The time span tests include two cases that pin low-level binding details rather than time span behaviour. One checks that `MathTimeSpan` reads `Operation` and `Mode` at enum width. The other checks that the `BarBeatTicksTimeSpan` constructor runs on the new object and that a null `MidiTimeSpan` converts to `long` as zero. Both are tied to hard-coded native method numbers, and the same kind of test is being dropped from the tools, devices and core suites. I want these two tests gone, and the MetricTimeSpan and grid tests kept as they are.

Today `MathTimeSpanReadsOperationAndModeAtEnumWidth` stubs three native bodies by number (100664875 to 100664877). Two of them return boxed 64-bit values with extra high bits set. The test asserts that `Operation` and `Mode` come back as 1 and 2, that `TimeSpan1` is null, and that `TimeSpan2` wraps the pointer it was given. `TimeSpanConstructorsRunTheNativeConstructorOnTheNewObject` records the instance handed to the constructor stub. It then has the `Bars` getter return 4 only for that instance, and checks that converting a null `MidiTimeSpan` to `long` passes zero to the native side and yields 480.

Neither test is really about time spans. One covers a general property of how wrappers read enums, and the other covers how constructors and conversion operators are marshalled. Each spells that out against exact method numbers, which tie the test to one particular binding. The same group of tests is being dropped elsewhere: constructor failures raised as `Il2CppException`, constructors running on their own class, `RawTime` reading all eight bytes, getters each reading from their own method. So I am treating this as one cleanup rather than fixing each test by hand. I could update the numbers instead, but that keeps the fragile coupling. Whether these general guarantees are still covered in one shared place probably needs a look before I remove them.

The edits themselves are simple. Each removal takes the test body and its own `[Fact]`, so the next test keeps its attribute. `MetricTimeSpanOperatorsPassOperandsInOrderAndParseRaisesNativeErrors` and the "Job 12: grids" section stay as they are. Afterwards the suite should still build, and the remaining MetricTimeSpan test should still pin operand order, null results and the "not a time" parse error.